When the app connects over Bluetooth, it has no list of the system's devices. Only a CAN connection supplies the topology devices, so the device data list ends up empty. Over Bluetooth the system's devices should be readable too, giving the same per-device information that CAN provides.

Today the Guids enum has byte-array identifiers for MIO mapping, battery statistics and IR configuration, in the 0x8195xxxx range we chose ourselves. It has none for the system's device topology. The app fills DeviceDataList only from CanAccess.TopoDevices, so a Bluetooth connection falls back to an empty list. I add GUID_PS_NET_TOPOLOGY at 0x81950007, the next free value after GUID_PS_IR_CONFIGURATION. That keeps it in the same self-chosen range, and its comment points to BluetoothGobexHandler.ReadTopoDevices, which will read it.

The reader splits the byte array into fixed records: a 4-byte node id, one hardware record and two software records, for the start manager and the application. It builds an X1NetTopoDevice from each record, so the layout matches what CanAccess produces. If there is no answer, it throws an IOException. Trailing bytes that do not fill a whole record are dropped. The BluetoothConnection reads the devices on connect, and the app falls back to them when there is no CAN access. The simulated system probably has to serve this GUID as well. A test should pin down the record size, a payload holding several devices, and the IOException on a missing answer.